Every feedback component in the project uses its own trigger name. The squash effect is started with Fai in one place and OnTrasformazione in another. The pendulum is started with InizioAnim on the drum kit and Suona on the kalimba. The camera shaker's Shake takes duration before intensity on the drum kit, while the piñata passes a single integer. Sound goes through several different singletons.

I want one consistent way to say "play this effect once" across squash, pendulum and camera shake, with the same argument order everywhere. Scene scripts like the drum kit should read the same way as the rest of the code, and new scripts should not have to guess which verb each component uses.

The drum kit has seven press handlers: kick, snare, two toms, hi-hat and two cymbals. Each one does the same four things. It calls telecameraShaker.Shake(tempoShaker, intensitaShaker), with duration first. It emits particles, 100 from particellaPercussioni for drums and 1 from particellaPiatti for cymbals. It triggers a per-instrument effect. Finally it plays the clip at the object's position, but only if the clip is assigned. Drums use Fai() on their squash components, and cymbals use InizioAnim() on their Pendolo.

The problem is vocabulary rather than behaviour. Pendolo is also started with Suona() from the kalimba key, and squash is started with OnTrasformazione() from the seaview radio. So one action has several names. I am settling on PlayOneShot() for squash and pendulum. Pendolo gains a PlayOneShot that resets tempo, progress, the pause timer and offsetAnimazione, and arms a single swing. Its Update stops the swing when the curve wraps, leaving isPlaying false. The camera shaker gets OneShot, with intensity first and duration second.

I could keep the old method names as thin aliases so nothing breaks. The code invites that, because every call site is a one-liner. But then both spellings would live on, and the point is to have one. I am changing the call sites directly instead. The handlers are near-copies of each other, and collapsing them into a helper is tempting. I am leaving that for now so this change stays a pure rename and reorder.

The risky part is the shaker argument swap. The old call was Shake(tempo, intensita) and the new one is OneShot(intensita, tempo). If I copied the order mechanically, duration would silently land in the intensity slot, and the kit might still shake, just wrongly. I am swapping all seven calls deliberately. I still need to check the types of tempoShaker and intensitaShaker against the OneShot signature, since the scale may have changed. The piñata's old integer strengths are now divided by 100f, for example Shake(200) becomes OneShot(2f). That suggests the old intensities were in hundredths, so the serialized values on the drum kit probably need a look to make sure they are not off by that factor. For the pendulum, PlayOneShot zeroes offsetAnimazione, so a cymbal hit mid-swing restarts from the start of the curve. That matches a fresh strike. The existing guards for a missing clip stay untouched.

Beyond this script, the kalimba key, the seaview radio and the piñata are updated to the same names. Audio calls that went through AudioCollector.Istance, AudioScript.instance and the old AudioManager.instance move to AudioManager.Instance.Play, with volume passed as a named argument. Every other caller of Fai, InizioAnim, Suona, OnTrasformazione or Shake needs a project-wide search. That includes UnityEvents wired in the inspector, which a compiler will not catch.

A test should pin down several things:
- Each of the seven handlers triggers exactly one shake, with intensity and duration in the right slots.
- Drums emit 100 particles and cymbals emit 1.
- The correct squash or pendulum plays a single cycle and then stops, with isPlaying false after one wrap.
- A handler with a null clip still runs the visual feedback without error.